When a player opens a stall, clicking on the ground or pressing a movement key still walks the character away from it. A guided walk toward a quest target also keeps going when the player takes control by clicking elsewhere or using the keys. A player with an open stall should stay where they are. Any move the player makes should end the guided walk. The guide also needs to read the path the agent is walking so it can draw it.

Right now MoveTo and MoveDirection only check `_agent.enabled` before they act. MoveTo samples the clicked point within SampleRadius and paths there. MoveDirection resets the path and steps the agent along the keyboard direction. Neither one knows about stalls or about QuestNavigator. PlayerStats is gaining a synced `_inStall` flag with an `InStall` getter, so I'll add a private `InStall` property here that reads it through TryGetComponent. That way a controller without PlayerStats still moves normally. Both entry points then return early while a stall is open. This is a local guard on the owner's input. Whether the server also refuses movement for a stalled player still needs a look.

For the guided walk, the navigator probably drives the agent through MoveTo too. So a blanket cancel inside MoveTo would cancel the guide on its own first step. I'll add a `byPlayer` parameter that defaults to true, so existing click handlers keep compiling and cancel the walk, and the guide passes false. Keyboard movement always comes from the player, so MoveDirection cancels the walk unconditionally. The guide also gets `PathCorners`, which fills a caller's buffer and returns 0 when the agent is disabled or has no path. Tests should check three things. While InStall is true, neither method changes the agent's path. A player click cancels the navigator but a guide call does not. PathCorners returns 0 when there is no path.